Two Form1 tests build the folders they hand to AddFolder by combining the work directory path by hand, while the same tests create their other folders through the existing folder helper. The tests should build every test folder the same way, so each folder is set up and named consistently and is easier to read and maintain.

In Nur_auflisten_lists_old_files_and_empty_folders_in_the_details_window_and_deletes_nothing and The_red_X_stops_a_running_delete, the folders "eins" and "zwei" reach AddFolder as Path.Combine(work, "eins") and Path.Combine(work, "zwei"). The first test already calls Dir("eins/leer") and Dir("zwei/leer") for its empty folders, and both tests call Make for files. So the same tree is addressed in two styles in one method. Dir probably returns the full path under work and makes sure the folder exists. If so, AddFolder gets a real, existing directory no matter what Make created first, rather than relying on a side effect of file creation.

I use Dir for the AddFolder arguments rather than adding another helper, because Dir already does the job and is used nearby. I still need to check that Dir returns the same absolute path that Path.Combine(work, ...) gave, and that it doesn't fail on a folder that already exists. The assertions must not change: the listing message "Gefundene Dateien und Ordner:", the details window, and the stopped delete triggered through Label8.TextChanged should all behave as before, and the tests should still pass.